When one pass of the AudCal database sync throws, for example on a schema row that has no SchemaVersion, Sync should finish and return a failed result. It should not report success, hang, or let the exception escape to the caller, so callers can trust IsSuccess.

The existing test already covers a pass that fails cleanly. Sync returns a result with IsSuccess false, and SyncHistory's SyncTime stays at 60 on both databases. The case not covered is a pass that throws rather than returning a failure. I need to check how AudCalDataBaseSync runs its passes. My guess is that an exception there is either swallowed, so the overall result still reads as success, or it escapes the awaited task. The fix should catch the exception where the passes are combined, log it, and turn it into the same failed result a clean failure gives. I'd rather do that than guard each pass on its own, because one catch point covers passes that don't exist yet.

To test it, I remove SchemaVersion from pcDb's first SchemaInfo row, run Sync from pc to other with the same setup as before, and assert IsSuccess is false. Awaiting with WaitAsync and a two-minute limit makes a hang fail the test instead of stalling the suite.